The summon-on-hit ability stores its freshly spawned unit's BaseBehaviour in a field named as if it always belonged to an illusion, and the name is misspelled too. The ability can summon any unit, so the name misleads readers. It should describe what it actually holds, in line with the naming cleanup going on across other abilities.

In ChanceOnHitSummon, after Instantiate produces the summon from unitToSummon, the code fetches its BaseBehaviour into a private field called illussionBaseBehaviour. It then scales MaxHitpoint by healtpointPercentage and BaseDamage by damagePercentage. Nothing about this path is specific to illusions, since unitToSummon can be any prefab. The misspelled "illusion" name implies otherwise and will confuse anyone extending the ability. I'm renaming the field to summonBaseBehaviour to match the local summon variable. The same pass renames vague names elsewhere: ownMinion in Splash, active in SplitOnDeath, targetTransform for a Vector3, and thrust as a collider loop variable.

The field is private, so only references inside this class need updating: the declaration and the five uses in the summon block. Behaviour should stay identical. The stat scaling, LookAt(portalPosition), name copy and SetParent are unchanged. There is no new logic to test beyond checking that the project compiles and a summon still gets scaled stats. I'll leave the healtpointPercentage spelling alone, because renaming a serialized field could lose values set in the inspector.